The tests that drive the program through xdotool on the X display can hang the whole test run. Several test classes each start xdotool their own way and wait for it with no limit. If one call never returns, for example a windowfocus --sync waiting for a state that never arrives, nothing ends it and the run waits for ever. Every xdotool call from the tests should give up after a bounded time, so that the test fails or goes on and the run finishes. Callers that read xdotool's output should keep getting it trimmed.

At the moment Win32Tests has a private Xdotool that starts the process and calls WaitForExit() with no timeout. Other test files do the same thing in their own copies, and some call Process.Start("xdotool", …).WaitForExit() inline. One copy reads standard output with ReadToEnd before it waits. None of them can time out. A "--sync" action whose condition never comes true therefore blocks forever, and so does a mousemove or keydown if xdotool hangs.

I'll put one helper in a public static class in the tests namespace and have every caller use it. It must not mention any type from Server.exe, because the program's own domain loads this assembly too and a reference there could drag in things that do not belong. The helper redirects stdout and starts ReadToEndAsync before waiting, so a full pipe cannot deadlock the wait. It waits up to 30 seconds, kills the process if it is still running, and returns the trimmed output. Once the process is killed, its stdout reaches EOF, so reading output.Result cannot hang either. The existing MainProcessTests Xdotool becomes a thin wrapper around the helper. Its Windows() becomes internal, so the test that has its own windows delegate can reuse it instead of keeping a duplicate. The kill in that fixture's cleanup should also get a bounded WaitForExit.

Because the helper always redirects stdout, callers that never read output, such as the key and mouse helpers, now have it captured instead of printed. That costs nothing. A test should still pin down that pressing and releasing keys through the helper is visible to IsKeyDown and GetAsyncKeyState, which the existing key and mouse test already checks.